The custom handlers still import the old CA.* namespaces (CA.Center, CA.Pub, CA.Acss, CA.Overlap), while their own namespace and the neighbouring park and service code use the ALROREN root. Those references should point at the ALROREN.* namespaces so that the handlers resolve against the renamed libraries and build without ambiguity.

This handler file pulls in CA.Center.Comm, CA.Center.Comm.Packets, CA.Center.Configurations, CA.Center.WSProxy and its CatOne and ShakeWebService sub-namespaces, CA.Center.WSModel, CA.Pub, CA.Pub.SysInfoSet, CA.Acss.Log, and several CA.Overlap namespaces. Its own namespace is ALROREN.Service.Handlers.Customs, and it already imports ALROREN.Park and ALROREN.Service.Configurations. The center, pub, acss and overlap code evidently lives under ALROREN now, so the CA prefix no longer matches. I'm swapping the prefix to ALROREN in each using directive and keeping the sub-paths unchanged. I'm not adding aliases or shims because those would keep the stale name alive.

The other handlers in this folder need the same rename. That includes fully qualified names in code bodies, not only the using lines, such as CA.Center.Comm.Packets.JsonPacket in Handle overrides, CA.Pub.TelneVia types and CA.Center.WSModel.ResResult. The tordenia.os and TordeNia.* imports stay as they are. In this file I should grep the body for leftover inline CA. qualifiers. The real check is that the solution compiles with no remaining CA. namespace references.